The ambient sound code in CT_Audio picks one of four environment layers (water flow, birds, hill wind, Africa wind) for two channels, fit1 and fit2. It keys them on bare numbers 0 to 3, and the replay delays are also bare numbers. The same numbers are compared in several methods, so it is hard to tell which sound a number means. A mismatch between the place that assigns a layer and the place that plays it would go unnoticed. I want these values readable and defined once. The sounds chosen, their channels and their timing must stay exactly as they are.

Right now the two layer fields, fit1Index and fit2Index, take integer codes. 0 means water flow, 1 means bird, 2 means hill wind and 3 means Africa wind. The setup method assigns them from GameData.isWater and SceneMessage.sceneBigIndex. Several other methods then compare against the same literals: the early branch that calls playSound for fit1Index, playFitEn, getNextTime, and the per-channel checks inside the STATE_AUDIO_NAME switch cases. The switch cases rely on this match completely. A layer plays on a channel only when that channel's index equals the expected code. Each of these spots has to agree on what 0, 1, 2 and 3 mean, and nothing but memory and a few Chinese comments ties them together.

getNextTime adds a second set of unnamed numbers. It returns 3 for water, 3 for bird and 6 for hill wind. Its else branch returns 3, and that branch is what Africa wind reaches. These are delays, not layer codes, yet they look just like the indices. A reader can easily mistake one kind of number for the other.

I'll introduce one named integer constant per layer, WATER_AUDIO, BIRD_AUDIO, WIND_HILL_AUDIO and WIND_AFRICA_AUDIO, holding 0 through 3. I'll also add one per delay, WATER_FLOW, BIRD, WIND_HILL and WIND_AFRICA, holding 3, 3, 6 and 3. Then every assignment and comparison goes through those names. The code itself suggests another path: the STATE_AUDIO_NAME enum already lists the same four sounds, so I could store that enum in the fields. That would change the field types and the -1 sentinel, and it might touch anything else that reads the fields, which still needs a look. Plain constants keep the int fields and their values unchanged, so this stays a pure readability change. The delay names don't clash with the enum members, because those are always written qualified as STATE_AUDIO_NAME.X.

The -1 value stays a literal. It means there is no first layer, and playCommon returns at once for it. That is a sentinel, not a sound, so I won't give it a sound name. In getNextTime the final else returns WIND_AFRICA. That covers index 3, but it also covers -1 or any other value that reaches it. This matches today's behavior, since the old else returned 3 for everything too. Both the Africa constant and the old fallback equal 3, so nothing shifts. I also have to keep the Africa layer code distinct from the Africa delay, even though both hold 3. The layer code only goes into comparisons and assignments, and the delay only comes out of getNextTime.

The constants have to be declared once at class level, next to the other fields in CT_Audio, with exactly the values the literals had. Every branch listed above has to switch over together. A place left on a bare literal would still work today, but it would silently break if a value were ever renumbered. I'll check that no literal 0 to 3 used as a layer code remains anywhere in the class.

A test should pin down the result of the setup method for each combination of GameData.isWater and sceneBigIndex 1, 2, 3 and other. It should cover both fit indices, including the -1 cases for the dry scene 2 and the final else. For each layer code it should check that getNextTime still returns 3, 3, 6 and 3, and that an unknown index falls back to 3. It should also confirm that each STATE_AUDIO_NAME case still plays on exactly the channel whose index matches, with the same volume.